The BOM client code is cluttered with explicit casts to interfaces such as IEngineeringSession, IWorkspace and IEngineeringSessionReplicated on objects that are typed to already expose those members. The unit-options mediator and the BOM context both do this. The casts make the code harder to read and hide the real types. The code should call these members directly and behave exactly as it does now.

The options mediator casts in three places that look redundant. In its constructor it casts context.getSession() to IEngineeringSession before calling getRootSession(). In commitPendingChanges it casts getBOMTableWorkspace() to IWorkspace to reach getProperties(), and getEngineeringSession() to IEngineeringSessionReplicated to call setWorkspaceProperties. Each cast targets a member the returned type probably already provides, through interface inheritance or the declared return type. They add noise and could hide a real type mismatch if a return type ever changed. I will drop the casts and call the members directly. BOMContext has the same pattern in its session setup and in setupWorkspaceProperties, so I am cleaning it up at the same time. That includes the null constructor argument cast to IThreadBroker.

Before removing each cast I still need to confirm that the session's declared type extends IEngineeringSession, that IBOMTableWorkspace extends IWorkspace, and that getEngineeringSession() returns a type exposing setWorkspaceProperties. Otherwise the build breaks. The this(null) call also needs a look, to check that no other constructor overload makes it ambiguous. Runtime behaviour should not change. The existing checks are enough: build, then confirm that committing distance units and format still writes the workspace properties.